Cancelling a queued request through the task-based HSI never finishes. The queue result comes back, but the cancel request itself is never marked complete, so a caller waiting on BeginCancelRequest/EndCancelRequest hangs. The cancel should complete and report whether it actually cancelled something.

Right now CancelRequestAsync finds or creates the queue for the device's BPCS id, awaits that queue's CancelRequestAsync and returns the bool. Nothing ever calls SetAsCompleted on the CancelRequest. Its async handle is probably never signalled, so the manager's BeginCancelRequest waits forever even when the queued send really was cancelled. I could complete it further down, inside the queue. But this method is the one place that already has both the request and the outcome, so I'm completing it here. That way every queue path gets covered the same way.

I'll build a Status with StatusType.Communication. Its code is CommonStatus.Success when cancelled is true and CommonStatus.NotFound when nothing matched, for example a request that is already running or unknown. The bool is still returned to existing callers. A test should queue a second send behind a held one, then cancel it. The cancel should complete successfully, the queued send should end as Cancelled with no response, and only the first request should reach the host. The not-found branch deserves a test too.